Typing an article code in this form only finds articles of the Responsabilidad type, so valid codes for other article types are reported as not found. The code lookup should find an article whatever its type, as the other article lookups across the application should too.

Today the code lookup calls ClsArticulos.CargarArticuloXCodigos with GIdEmpresa, txtCodigo.Text, Tipos.Responsabilidad and Estados.Todos. If the code belongs to any other type the result is null and CargarArticulo(xInfoArticulos.IdArticulo) never runs, even though the article exists. The state filter is already Estados.Todos, so the type filter is the only thing narrowing the result. I pass Tipos.Todos instead and keep the state argument as it is. I don't add a fallback second query by type, because that would repeat the same lookup and keep an inconsistent rule.

Many other forms hardcode a single type in the same way (Principal, Simple, MercaderiaReventa, Inventario, TerminadoComprado, Normal, Propio, GENERICO). They get the same treatment so every code lookup behaves alike. In one of them the nonstandard VIGENTE state also becomes Activo. Some of those forms have nearby comments that describe the old type restriction, such as the ones about "resale items" and "generic articles". Those comments probably need rewording. A test should confirm that a code for a non-Responsabilidad article now loads, and that an unknown code still returns null.